On the template rights page, clicking the save link does nothing: the rows the user has arranged in the ACL table are never written back to the template. Saving should replace the template's rights with those rows, report any failure, and close the ACL dialog on success.

The page already has GetAciFromTable, which turns one row string into an ESCore11.ESTmpAci, and the client side packs the rows of tbAcl into hidData, one per line. What is missing is a server-side Click handler for linkSave that uses them. I plan to connect a fresh ESTmp through thisConn.m_state and split hidData on vbLf. Blank entries get skipped, since a trailing newline or an empty table would otherwise produce bogus ACIs. Each row goes into Acl, and then SetAcl is called with the template id kept in ViewState("rtId"). Rebuilding the whole list and setting it once fits the "replace" meaning better than diffing against what is stored.

If SetAcl returns false, I report the object's own errNumber and errDescription through errWindow.errDebug and stop. Exceptions, for example from a malformed row, go through errDebug with -3001. Only on success do I write a script that calls window.parent.closeAcl, so the dialog stays open when something fails. A test should cover three cases: an empty hidData clears the rights, several rows round-trip, and a failing SetAcl leaves the dialog open. I still need to confirm that closeAcl exists in the parent page.